The grass-heal spell crashes when its 5-unit radius catches a collider on the flammable layer that has no Flammable component, such as a stone on the straw layer. It should skip resetting those objects and still heal anything in range that has Health.

In Spellbook, case 1 spawns the grass heal effect. It then gathers colliders on FlammableLayer within 5 units and calls Reset on each one's Flammable without a check. The comment above it even states the assumption that every such collider carries Flammable. The layer doesn't enforce that, so a plain object on that layer gives a null Flammable and a null reference, and nothing after it in the loop runs. I'm putting a null guard around Reset, the same way Health is already guarded. I'm also rewording the comment so it no longer claims Flammable is always there. Healing stays independent of the Flammable check. The other option is to require the component on every object on that layer, but the layer can't guarantee that, so the guard is simpler and holds up better.

WaterSphere makes the same assumption when it calls StopBurn, so it gets the same guard. A test should put a box on the straw layer with no Flammable inside the spell's radius. It should then check that casting doesn't throw and that nearby hay still behaves as expected.